Title-screen notifications animate wrongly when the set of active events changes, for example when an event enters or leaves the current period. A notification that was already partly open can snap or take another one's openness. Each surviving notification should close back down from its own previous extent.

Before rebuilding, the refresh code records the open extent of every entry in m_activeNotifications into oldOpenExtents, indexed by position in that list. Later, while matching new notifications to old ones, it reads the old entry as notifications[j]. But j indexes the old extents array, and notifications is probably the newly computed list. So the descriptor type check compares against whatever happens to sit at position j in the new list. When events come or go, extents get handed to the wrong notification, and if the new list is shorter, indexing it by j could probably go out of range.

My fix is to take a copy of m_activeNotifications alongside the extents, in the same order, and index that copy with j. A copy is needed because m_activeNotifications is probably changed before the matching loop. Keying extents by notification object would also work, but the match is by descriptor type rather than identity, so a parallel list is enough. A test should add and remove an event between refreshes and check that a surviving notification of the same type keeps its old extent.